The window-moving code in ExodusKeyboard names its parameters and locals with the "m" prefix, which the class uses for fields. Examples are mControledWindow, mVector and mControledWindowRect. These names look like fields, shadow or resemble real fields such as mLastControledWindow, and carry a misspelling. Readers can misread which values are per-call and which are shared state. The names should be clear local ones, with behavior unchanged.

The private MoveWindow method takes parameters named mControledWindow and mVector and declares a local mControledWindowRect. On each move it reads the window rectangle with GetWindowRect, computes a new one through CalcNewWindowRect, and moves the window to the new left and top. A later block does something similar. It reads the rectangle of the field mLastControledWindow into a local also called mControledWindowRect. If its top is below zero, it moves the window back to a top of 0. Using the member-style "m" prefix on locals and parameters sits right next to a genuine field, mLastControledWindow, so it is easy to assume the rectangle is cached state. It is not.

I rename the parameters to window and vector and both locals to windowRect. CalcNewWindowRect already uses the plain rect and vector style. I leave the mLastControledWindow field and its spelling alone, because renaming it would touch other parts of the class and goes beyond this cleanup. Since only parameter and local names change, the call signatures stay the same and callers need no edits. The top < 0 clamp logic must stay exactly as it is. No new test is needed beyond making sure the build succeeds and window dragging still works.